Under xsp4, a worker thread can carry an ambient transaction that nothing ever commits. A customer that `Info` creates on such a thread can be rolled back when that transaction ends. Its ID is then reused or lost. Customer rows must persist whatever transaction the calling thread happens to carry.

The existing test only calls `Info` on a clean thread. It expects "A1" to get ID 1, "L2" to get ID 2, and "A1" to map back to 1. That hides the xsp4 case. There, the insert probably enlists in whatever `Transaction.Current` the worker thread holds. When that transaction is disposed without `Complete`, the row disappears. The next new customer then takes ID 1 again, and "A1" no longer resolves to the row it was given.

I would rather keep the customer write out of any ambient transaction at the point where the data store opens its connection, probably by suppressing it, than try to clear transactions in the host. I don't control xsp4's threads, and other callers may leave a scope open too. Whether the data store enlists automatically still needs a look.

The test should reproduce this directly. It calls `Info("A1")` inside a `TransactionScope` that is never completed, and checks that the ID is "1". After the scope is disposed, "L2" must get "2" and "A1" must still be "1". The existing checks on Luis's row and on a `[Customers]` count of 2 then confirm that nothing was rolled back or duplicated.